The scene-manager singleton that gameplay code uses to reach the grid, through `SharedInstance().mGridManager`, currently has the unclear name `SelreBexceneManager`. That name says nothing about what the class is. It makes cell, grid, booster and effect code harder to read and to search. The manager should be called `GameSceneManager` everywhere it is referenced, so the code says plainly what it talks to. Gameplay behaviour, such as effects, star collection and table-cloth handling, must stay exactly as it is.

Many places reach the grid the same way today: the `SharedInstance()` singleton of `SelreBexceneManager`, then `mGridManager` and often `m_piecesMechanism`. In this `RYCell` part that covers the flash effect when the rat eats an ingredient, the table-cloth check when a cell is set to none, star collection for `eStar` cells, and the table-cloth check after a blast. The same pattern appears in the other `RYCell` partial, in `RYGridManager`, `RYPestBusterParticle`, `RYIceCover` and `RYCellDisplayManager`. The name itself is the problem, because it tells a reader nothing.

I'll rename the class to `GameSceneManager` and update every call site, keeping the exact same member chain. I could add an alias or a thin subclass under the new name, but that would leave two names for one thing. Inside `RYGridManager` I could also use `this` or `m_piecesMechanism` directly instead of going through the singleton. That is a separate cleanup, though, so I'll keep this one purely mechanical.

The class definition needs renaming too. If it is a MonoBehaviour, Unity probably requires the file name to match and the script's GUID to be kept, or scene and prefab references to it will break. That still needs a look, along with any string-based lookups of the old name. The check I want is that the project builds with no remaining references to `SelreBexceneManager`. In play, the flash effect, star collection and table-cloth behaviour should act exactly as before, which shows the same grid instance is still being reached.